eigenValuesNewtonRaphson misbehaves on symmetric matrices with repeated eigenvalues, such as 80 times the identity or diag(80, 80, 0). It should return the exact eigenvalues, largest first, because uniform or plate-like neighbourhoods produce exactly these tensors.

Newton-Raphson on the characteristic cubic divides by its derivative. At a double or triple root both the polynomial and its derivative are zero. For 80·I the whole cubic is (80−λ)³. If the iteration probably starts at or lands on 80, the step is 0/0 and yields NaN instead of converging. The same probably happens at the double root of diag(80, 80, 0). I need to check where the start value comes from and what the deflation to the remaining quadratic does after the first root is found.

I will stop iterating when the function value is already zero, or when the derivative vanishes, rather than dividing blindly. Nudging the start would only move the failure elsewhere. The tests should pin exact array equality, not a tolerance: {80, 80, 80} for the scaled identity and {80, 80, 0} for the rank-two diagonal. These cover the triple root and a double root next to a zero eigenvalue.